Every time the application reports that it started, the WCF channel and channel factory used for the notification call are left open and never cleaned up, which leaks connections on every notification. After the call they should be closed, and on failure they should be torn down properly, with the error still reaching the caller.

Right now the method builds the JSON payload and calls NovaApplicationStarted on the notificationController proxy, and then it simply returns. Neither the proxy nor channelFactory is closed. That means each startup notification probably holds a session or connection until a timeout or finalization frees it. Wrapping the proxy in a using block is not a good option, because Dispose on a faulted WCF channel throws and hides the original exception. I'll follow the usual pattern instead. On success I close the proxy, cast to ICommunicationObject, and then close the factory. In a catch I call Abort on both and rethrow, so the caller still sees the real failure.

One edge case is that Close itself can throw, for example on a timeout. Because Close sits inside the try, that case also falls into the catch and ends in Abort, so nothing is left half-open. It may need a look whether channelFactory is created earlier in this method or held on the class. If it is shared, closing it here could break later calls. A test should check that both objects end up Closed after a successful call, and Aborted after a failing call, with the exception still propagated.